When the OPC UA PLC reads tags, the values it returns lose the tags' Trigger setting. Trigger-flagged tags such as Count then get no trigger handling, so no previous-value (_LAST) entry appears in Redis. Read results should keep Trigger so triggers work over OPC UA.

The OPC UA read loop builds a fresh PlcParam for each requested tag. It copies only Name, FullName and DataType from the input, then sets DataValue from the wrapped result. Address and everything else is dropped, and so is Trigger. Code that runs on the returned list probably checks Trigger to decide whether to record a tag's previous value. Because the flag is lost, a tag marked as a trigger acts like a plain one after an OPC UA read. I could return the input objects with DataValue filled in. But the code deliberately hands back new objects, and callers may rely on that. So I'll copy Trigger into the new object as well, and update the comment so it names what gets copied.

Before settling on this, I'll check whether other brands' read paths also rebuild params and drop the flag. I'll also check whether DataValue null needs special handling. The OPC UA test should mark Count as a trigger and wait until Count_LAST reaches "0" in Redis, next to the existing value checks. It should run for both the OPCUAPLC and Siemens brands.